The watch configurator window cannot be opened on a profile today. It has no way to be built with a profile, no control layout, no right-click menu for adding, removing, cutting, copying and pasting data pages, and no auto-lap mode selector. The program should open the window on an XML app profile given as its single argument, or on a new profile otherwise. The window must show the profile's settings as they are, without silently changing any of them. Under Mono, rebuilding the data page tree must not act on pages that no longer exist.

The form's code-behind already has the event handlers: the auto-lap combo handler, the tree's AfterSelect, BeforeCollapse and NodeMouseClick handlers, the data field combo handlers, and updateDataPageTreeView. What it lacks is what makes it a usable window. There is no constructor taking a Profile, no InitializeComponent, and no fields for the auto-lap combo or the context menu and its five items. There is also no routine that pushes the profile's values into the controls. Until these exist, the new entry point cannot call new WatchConfigurator(profile), and the window tests have nothing to drive.

I'll write InitializeComponent by hand in the usual designer style. It lays out the tree on the left, the watch display in the middle, and the page type and three field combos with their labels on the right. The auto-lap combo and the distance spinner share one row below them. The tree gets the context menu and HideSelection off, so the selected page stays visible while the user works in the combos. Every item handler is wired there except one. The auto-lap combo's SelectedIndexChanged is left unwired on purpose.

That one matters. I'll fill the auto-lap combo through a BindingSource over a dictionary of enum value to translated text, using Key as the ValueMember. Assigning a DataSource selects the first entry and raises SelectedIndexChanged. If the handler were already attached, it would probably write that first mode into the profile and overwrite whatever auto-lap mode the loaded XML carried. So the constructor runs InitializeComponent, loads the page types and auto-lap types, and only then attaches the handler. After that it calls updateUIData. I could add a "loading" flag that the handler checks, but ordering the subscription is simpler and keeps the handler free of extra state.

updateUIData clears activeDataPage, rebuilds the tree, refreshes the display and the config fields, and sets the auto-lap combo's SelectedValue from the profile. It sets the spinner from FitProfileAutoLapDist divided by 1000, and enables the spinner only when the mode is DISTANCE. Setting SelectedValue now fires the handler, but that only writes back the value just read. The spinner allows two decimal places in steps of 0.1, up to a maximum of 1000. One edge case: a stored distance that maps above that maximum would make the Value assignment throw. I'll note it and check what distances the profile can actually hold.

The second problem is Mono-specific. When Nodes.Clear() runs in updateDataPageTreeView, Mono moves the selection to other nodes as it removes them, and AfterSelect fires for each move. The handler would then look up pages the tree no longer represents. I'll detach treeViewDataPages_AfterSelect just around the Clear and re-attach it right after. I prefer this to null or range checks inside the handler, because the bad events come from this one call, and guarding it here keeps the handler honest for real user selections. Because updateUIData resets activeDataPage before the rebuild, nothing stale survives anyway.

The tests should pin down several things. A new profile yields the three root nodes, a hidden page type combo, and "Off" in the auto-lap combo. A profile read from XML keeps its settings after the window opens. In particular, a loaded non-default auto-lap mode must survive construction. Rebuilding the tree after add, remove or paste must not throw or select a vanished page. The tests find controls and menu items by name, so the names I give in InitializeComponent have to match the strings the tests use.